The car-car level's closing script loads the next level without a grab pyramid. Today the final load step expects a pyramid to place the "GRAB" prompt on, so on this level it fails instead of waiting. It should end cleanly: show no GRAB prompt, stay on the level, and go to the hacker hub when the player presses the trigger.

LoadLevelVR takes an optional PyramidActivator that defaults to null, and its own summary says it must be non-null in the text phase. The ExecuteFunction there always builds the "T>GRAB" word and positions it from PyramidActivator.gameObject.transform.position. When a level script calls it with no pyramid, as BeltatixVR_CarCarFlowControl probably does, that is a null dereference. Later, the load branch calls grabText.CancelDisplayingWord() unconditionally, so it would break as well.

I could make every caller supply a pyramid, but the parameter is already optional, and the existing `if(PyramidActivator!=null)` after the ExecuteFunction shows that pyramid-less use is intended. So I guard the word creation on PyramidActivator and the cancel on grabText, and update the summary to say GRAB appears only when there is a pyramid. The trigger path to "HackerRoomVR" stays as it is. The test builds the car-car level with stub enemy groups and runs three seconds at forced time scale 1. It asserts that no GRAB is shown, that the level is still active, and that a right-controller trigger press leads to HackerRoomVR with no logged errors.